Two bugs on side screens. First, the free lottery spin on the slot page (btn_ad_slot) gives the spin as soon as it is tapped, without the player watching a rewarded video. The spin should only be granted once the video reports success, which on a phone happens on a later frame. Second, tapping start game on the old main menu (UIMainMenu_bak) starts the stage but leaves the old menu open on screen. That menu should close itself when the game starts.

In UISlotLayer, onBtnGetFreeSlot calls doGetLotteryOnce directly, so the ad button is a plain free spin. The fix is to route it through ThirdPartMgr.ShowRewardedAd and run doGetLotteryOnce only inside the callback when isSuc is true. A failed or skipped ad then grants nothing. I considered keeping the direct call and firing the ad as a side effect, but that still hands out the reward regardless of the outcome. The callback must own the reward.

In UIMainMenu_bak, both start-game branches call PageMgr.ClosePage<UIMainMenu>(). That is the wrong page type, probably copied from the newer menu, so the _bak page stays visible. The first branch spends stamina through reducePhysical and then calls buyStage. The second branch starts directly. Both need ClosePage<UIMainMenu_bak>. The StartGame event and the stamina logic stay as they are.

For tests, the existing slot tests run on the default platform, where the ad probably answers at once. To pin down that the reward really waits for the video, I'll add a test that runs with UNITY_PLATFORM set to Android, wrapped in a helper that always clears the variable afterwards so other tests aren't affected. The test taps the ad button and checks that slotNum is still 0 and the button is still shown. After "wait 0.1" it checks that slotNum is 1 and the button is disabled. A second test unlocks stage 1, opens the old menu and taps btn_startGame. It then asserts that iUnlockStage becomes 2 and that UIMainMenu_bak is no longer visible.